Hovering over a row in this view does nothing. The background stays CardBackground, and the hover colour TableHoverBg never shows, even though each row has its own :pointerover style. Rows should highlight on hover, return to CardBackground when the pointer leaves, and keep following theme switches.

The row Border gets its background through the indexer form, [!Border.BackgroundProperty] = new DynamicResourceExtension("CardBackground"). That binds at local-value priority. A local value outranks any style setter, so the hover style in row.Styles can match while its setter has no effect. The accounts, budgets, net worth and recurring views have the same problem and need the same fix, so every list row behaves alike.

I could drop the binding and give the row a base style setter for CardBackground. Instead I will keep one line and lower its priority. row.GetResourceObservable("CardBackground") bound at BindingPriority.Style still re-resolves when the theme dictionary changes. At that priority the :pointerover setter should win while it is active, probably because active style triggers outrank plain style priority. I'll confirm this in the running app. BorderBrush can stay a local dynamic resource because no style sets it.

BindingPriority may need an Avalonia.Data using in this file. A test should check three things: hovering shows TableHoverBg, leaving restores CardBackground, and a theme switch updates both colours.